A stay trigger ignores a target set on it: the target is cleared at start, so it never watches just that object. Its exit handler also lowers the count for every object that leaves, including ones it never counted on entry, such as a kinematic body. The count can then drift below zero and the trigger stops activating. A stay trigger should honour its target when one is set, and count only the objects it counted on the way in.

In StayTriggerScript.Start, target is set to null before the `if (target)` check, so the check is always false. The target is thrown away, and useTarget keeps whatever the inspector had. OnTriggerExit decrements triggerCount on every exit, whatever the collider, so the count can go below zero. I'll stop clearing the target, and when there is none I'll turn useTarget off so the trigger counts loose drawings and objects. On exit I'll decrement only when the object meets the same test entry uses: with useTarget, the collider's transform must be the target; otherwise the attached rigidbody must be non-kinematic and carry a Drawing or ObjectAttributes. I'm reading that entry test from the body of OnTriggerEnter and still need to check the two match exactly, because a mismatch would bring the drift back.

The test builds two zones. One has its target set to a ball; entering it with the ball plus a stay message must activate it. The second, loose zone has a kinematic "pinned" body pass in and out, which must leave its count alone. A box with ObjectAttributes then has to enter and, on stay, activate the zone, with no errors logged.